Record download from the USB logger assumes six records per packet. The packet size is already held in a field, but the packet count, the last-packet remainder, the start offset of each request and the reported progress all use a fixed 6. If the packet length is ever anything else, the downloader asks for the wrong record ranges and progress goes wrong. Downloads should follow the configured packet length everywhere, with no change when it is six. The mark-list formatting and a few nearby helpers also carry needless conversions and dead branches that should be cleaned up.

Today the upload path mixes two sources for the packet size. `GetListForRecord` takes `_packetLen` as the count to request, but the start offset is `_upPacketCount * 6`. The "CurrentNumber" progress entry is also computed with 6, both mid-transfer and at completion, where it becomes `(_upPacketCount - 1) * 6 + _packetLenLast`. `uploadPacketNumber` works out `_dataPacketSum` and `_packetLenLast` by dividing and taking the remainder by 6, in both the normal branch and the shadow branch. These agree only while `_packetLen` equals 6. If they differ, requests overlap or leave gaps, and the packet count no longer matches the request size.

The fix is to use `_packetLen` for every one of those constants, so the field becomes the single source of truth. I could instead hard-code 6 in the `GetListForRecord` call to match the rest, but that would keep a field that pretends to be configurable. Following the field means the arithmetic stays consistent whatever value it holds. When it is 6, every result is the same as now, so existing devices behave identically. I'll also rename the `Model` parameter of `uploadPacketNumber` to `isShadow`, because the flag really chooses whether `ShadowNumber` is included in the count, and the old name says nothing about that.

One edge case matters. The ceiling logic puts a full `_packetLen` in `_packetLenLast` when the total divides evenly, and the remainder otherwise. At completion, `(_upPacketCount - 1) * _packetLen + _packetLenLast` should then come out to the full total in both cases. `_packetLen` has to be non-zero before `uploadPacketNumber` runs or the modulo fails, so I want to check where it is set. The "单包6" comments and the doc text that still say "divided by 6" now only describe the default value.

The other edits are cleanup with no change in behaviour. In the firmware reply handler, `canContinue` is always true, so I'll drop the flag and increment `_firmwarePkgSendCount` unconditionally. `MonitorInsertOrOut` can return `DeviceHID.MonitorDevice()` directly.

In the mark formatting loop, `MarkRecordList[i].Time` is run through `Convert.ToDateTime`, both for display and for the comparison against the first row of `RecordDT`. I expect it is already a `DateTime`, so I'll call `ToString(Consts.Default.DateTimeFormat)` on it and compare it directly. The first-row lookup still goes through `Convert.ToDateTime`. `Pause` is turned into a string and compared to "1". A numeric comparison with 1 says the same thing more plainly, assuming `Pause` is an integer type, which I should confirm. The `(float)` casts on `Temp` and `Hum` are redundant if those fields are already float. The sentinels are whole numbers, so the comparison is exact either way. For the "NC" case I'll compare against `Consts.Default.ErrorValueSoftware` instead of the literal -1000f. I need to verify that constant really holds -1000, otherwise NC marks would stop being recognised. The -1010 and -1110 sentinels stay as literals.

Tests should pin down `uploadPacketNumber` for a packet length of 6 and for some other value. That means totals that divide evenly and totals that don't, in both shadow and non-shadow mode, checking `_dataPacketSum` and `_packetLenLast`. They should also confirm that successive requests start at multiples of `_packetLen` and that the final "CurrentNumber" equals the record total. For the marks, a small set covering pause, USB, NC, low-voltage and normal values, with and without `Sensor2AlarmAviable`, should produce the same strings and the same `MarkCountAvailable` as before.